Setting a date/time property through the REST property endpoints does not work when the client sends the value as a string. For example, posting DataType 7 with the value "2024-05-01 10:00:00" stores the current server time and not the sent value. String timestamps should be stored as given, read as UTC, so API clients can set exact times.

In the TypedValue conversion for date/time, d starts as DateTime.Now. Only a DateTime Value is handled: the code re-parses DisplayValue in the current culture and then subtracts the X-Timezone offset that was added for display. A string Value never gets parsed, so d stays at DateTime.Now, and the timezone correction is applied to it anyway. To fix this I parse the string with CultureInfo.InvariantCulture and DateTimeStyles.AssumeUniversal | AdjustToUniversal. That makes the result independent of server culture and locale. I also limit the X-Timezone adjustment to the DateTime branch. Raw strings have no display offset added, so undoing one would shift them wrongly. A malformed string now throws from DateTime.Parse, not silently writing "now", which is probably better.

The web test should post property 24 as a string with DataType 7 in the same request as the existing text property, then read it back and assert it equals exactly 2024-05-01 10:00:00. The test needs a using for System to get DateTime.